The combo bonus awarded after a successful level looks up its price with a hardcoded limit of 10 rather than the real size of `level_combo_price`. If that table is resized, long win streaks either index past its end or never reach its later entries. The bonus should always track the table's actual length, and the helper's name should say what it really does.

When a level succeeds, `CameraSettings` calls `GameCore.Mod(level_last_wins, 10)` twice: once to pick the price passed to `AddScore` and once to build the "+N" text for `GUILevelPlus` and its two shadows. Despite its name, `Mod` does not wrap around. It returns `b - 1` when `a >= b` and handles negative `a` separately, probably by returning 0. So it is a clamp. The bug is the literal 10, which only matches the table by coincidence. The fix is to pass `level_combo_price.Length` at both call sites so the score and the displayed text always agree with the table.

I am also renaming `Mod` to `ClampIndex`. "Mod" suggests cycling back through the prices, which is not what happens. A caller reading it that way could pick the wrong behaviour. Every other caller of `Mod` still needs a look so the rename compiles everywhere and none of them relied on a wraparound that never existed.

A test should check three cases. A streak inside the table picks the exact entry. A streak at or beyond the length picks the last entry. The "+N" text matches the score that was added.